Three fixes are needed in the asset bundle manager. A bundle whose dependency failed to download is still reported as loaded. A blank or malformed line in the asset lookup text crashes parsing. The error-retry pass can throw when the failed download is no longer tracked. Each fault should be handled without an exception.

In the dependency check inside GetLoadedAssetBundle, the loop over dependencies looks up m_DownloadingErrors with assetBundleName instead of the loop variable. The parent bundle's own error was presumably checked before this loop, so the lookup is redundant, and a dependency's failure is never seen. The fix is to key the lookup by dependency. When the lookup hits, it returns bundle as it does now. Separately, the lookup parser splits each trimmed line on a comma and indexes split[1] unconditionally. A trailing newline gives an empty line and one element, so an index exception follows. I'll skip any line with fewer than two parts rather than guard the indexing elsewhere.

In the update loop, when an operation HasErrors, the code indexes m_DownloadingWWWs directly and probably throws if that entry was already removed. I'll use TryGetValue. On a miss I advance i and continue, leaving the recorded error in place so callers still see the failure. Tests should cover a failed dependency being reported, a lookup file with blank lines, and an errored operation with no tracked download.